The configuration window has two problems. The navigation tree on the left does not follow the page when the user scrolls. After scrolling through the settings by hand, the highlighted menu entry no longer matches the section on screen, which makes it easy to lose one's place in a long page.

Callers also choose which configuration sections to show by passing bare numbers such as -1 or 0. Those numbers say nothing about what they mean.

The wanted outcome has two parts. Manual scrolling should select, and expand if needed, the menu entry for the section now at the top. The section choice should be expressed with named values.

Today `LoadType(int type = 0)` stores `CurType` and sets panel visibility from the raw number. The doc comment explains what each value means: 0 shows everything, -1 hides all, some values select a subset, and any other value keeps the current visibility. The close path calls `LoadType(-1)` to collapse every panel and empty the tree. I want a named enum nested in `WinConfigPlatform` with Clear = -1, All = 0, Normal = 1, comConfig = 2, Drive = 3 and BaseParam = 4. Keeping the same integer values lets me cast to int at the top of `LoadType` and leave the body's comparisons and `CurType` untouched. The default stays equivalent, since All is 0. Every external caller that passes an int has to switch to the enum, and those call sites still need a look across the project.

For the menu sync I add a `ScrollChanged` handler on `zScrollViewer`. It walks the tree's `ItemsSource` in order, each top-level node followed by its children. For each node it takes `ConfigElement` as a `FrameworkElement` and skips it if it is null or not visible. Otherwise it measures the element's top relative to the scroll viewer and keeps the last node whose top is at or above 1 pixel. That node is the section that has reached the top of the view. This relies on tree order matching layout order, which I believe holds for how `LoadConfigPanels` builds things, but it probably deserves a check. I chose per-element transforms over hit-testing a point, because collapsed panels are easy to exclude by `IsVisible` and the tree already holds the element references.

The handler returns early in several cases. It does nothing when `VerticalChange` is 0, when `_ignoreScrollChanged` is set (so scrolling caused by a menu click is not fed back), when no node has reached the top, and when the found node is already selected. Around the selection I set `_igonreSelectChanged`, expand the parent if there is one, and reset the flag afterwards. Without the flag the tree's selection handler would scroll the page again and the two would fight. Both flags must exist and be honoured by the click path, and the handler still has to be wired to the scroll viewer in the XAML.

A test should check several things. Scrolling down selects the section whose top has crossed the viewport, including a child node under a collapsed parent, which must then expand. Clicking a menu entry should not cause the selection to jump. At the very top of the page the selection should not change. Panels hidden by a given display type should never be selected. `LoadType(ConfigDisplayType.Clear)` should still leave everything collapsed, as -1 did.